The close-camera-area test sits in the camera rig tests, even though it is really a run through the Moves and Views modules. To get there it sets up its own level run: it turns off the tutorial, registers the game, loads scene 1, filters the sector's module groups down to "Moves" and "Views", and clicks Play. That duplicates what the Views module tests already do. The test belongs with the other Views module checks, using their shared setup, so the camera tests cover only the rig itself: intro, menu views and shake.

In the camera test class, TheCloseCameraAreaBringsTheRigNearThePlayerWhileInside builds a whole level run by hand. It calls GlobalConfig.SaveTutorial(false) and Game.Register(). It loads scene 1 with SceneManager.LoadNow. It narrows the LevelGenerator's sector.moduleGroups to "Moves" and "Views", waits a frame and clicks Play. Only after all that does it check the first enabled FollowArea. This is the only test in the class that needs the SceneManager import. The other tests deal with the rig's intro, the menu views and the shake. The header comment even has to mention the Views modules as a special case.

ViewsTests already runs on exactly those two module groups and has a StartViews helper. So I'm moving the test there and replacing the hand-written setup with StartViews(). The assertions stay as they are. The rig must sit within 0.01 of the player plus close.offset. The camera must be between 11 and 13 units from the player, nearer than the 20 it normally sits behind the rig. Once the area disables, the rig's z must come back below 0.1 and its x must lie between 2 and 6 ahead of the player. Keeping these intact is what makes this a pure relocation.

One thing to confirm is that StartViews does the same job as the removed preamble: tutorial off, modules filtered, Play clicked. Otherwise the 3000-frame wait for an enabled FollowArea could change meaning. I should also check that no other FollowArea is enabled earlier in that run. Then in CameraTests I drop the SceneManager import and the Views mention from the header. In ViewsTests the header gains the close area alongside the follow areas.